The test job that buys a faction and fills the hoard stops working once the hero owns several kingdoms. The faction's price grows with each kingdom owned, so the gold top-up it does beforehand is too small. The job should make sure the hero has enough gold no matter how far earlier jobs have progressed.

The job currently checks whether the hero's "Gold" in the record is under 1000. If it is, it asks GWSubmitCheatLoader for "gold_1000", the same amount the debug menu's gold field gives, and waits until loading finishes and the balance equals exactly 1000. That is enough while the faction's price is small. The faction cost rises with the number of kingdoms owned, though, and earlier jobs can leave the hero with more kingdoms. The job can then arrive with 1000 gold or less than the price and fail the purchase, and the top-up logic never fixes it.

I am raising the threshold, the cheat request and the wait target together to 15000, so all three stay in step. The wait compares for exact equality, so it only works if "gold_15000" sets the balance rather than adding to it. The cheat loader probably accepts that key, but I still need to check that. A good test runs the job after earlier jobs have gained several kingdoms and confirms the faction purchase and the hoard both go through.